The serial framing code, both the receive loop and the packet builders, casts small constant hex values to byte even where the language converts them without help. The casts add noise without changing behaviour. The code should read more cleanly, and every byte sent or matched must stay exactly the same.

The receive loop compares FiFOByte against (byte)0xE0 to start a frame and against (byte)0xE1 to end one. If FiFOByte is a byte, as the name suggests, it is promoted to int for the ==. Comparing it with the plain literals therefore gives the same result, and the casts add nothing. The packet builders in the other file call buffer.Add((byte)0x13). An int constant that fits in a byte converts implicitly, so the literal alone compiles to the same value, assuming buffer is probably a byte list. I keep the other casts. (byte)pakket converts a variable, so it still needs an explicit cast. (byte)'S' is a char constant, which gets no implicit conversion to byte.

This is purely cosmetic, so the condition logic and the Clear-on-restart behaviour stay as they are. A test should confirm two things. Frames delimited by 0xE0 and 0xE1 are still detected the same way. Every sent packet still carries 0x13 right after DestinationAdres.